When loading role groups, blueprint rules, the blueprint tree and accounts fails partway, the administration view stays marked as busy forever, so the screen looks stuck. The busy indicator should clear after loading ends, whether loading succeeds or throws.

GetRolesAndAccountsAsync sets IsBusy.IsBusy to true, then awaits GetRoleGroupsAsync, GetBlueprintRulesAsync, GetBlueprintTreeAsync and GetAccountsAsync in order, and sets the flag back to false only after the last one. The comment there already admits the problem: if any await throws, the reset line never runs, and the view keeps its busy state. That probably leaves the UI blocked or the spinner showing until the view is rebuilt.

I want to wrap the four awaits in a try block and clear the flag in a finally block. That keeps the exception flowing to whatever handles it today and changes only the cleanup. Catching and swallowing the error here would hide failures, which I don't want. The call order stays the same, and a failure still skips the calls after it. I also need to update the comment to match. A test should make one of the loaders throw and check that IsBusy.IsBusy is false afterward and that the exception still reaches the caller.